The self-test code is hard to read because of cryptic names. In these editor checks the drawing surface is just `s`, and it is used for drags, pointer presses, `LastReplace`, `EditAt`, `Selected`, `Tool` and `Style`. Nearby helpers have names like `The`, `Fr`, `Point`, `Fourcc`, `_l` and `le`, which say nothing about what they hold or do. Anyone reading a failing check has to work out what each name means. I want these names to say what they are, matching the `surface` name the UI self-tests already use, with no change to what any check does or reports.

Right now the lift-and-move, replace-text, stamp/step and favourites checks all reach the editor's surface through a local called `s`. It is passed to `Drag`, has `PointerDown` and `PointerUp` called on it, has `LastReplace` awaited, calls `EditAt`, and has `Selected?.Glyph`, `Tool` and `Style` read from it. The UI self-test class already calls the same object `surface`, for example in `Drag(surface, …)` and `surface.Tool == Tool.Select`. So the same concept has two names in two places. A one-letter name is also easy to confuse with other short locals in long check bodies.

The need is only readability. Nothing here behaves wrong. Every use of `s` should become `surface`, and nothing else in these checks should change. The coordinates, the 420 px drag offset, the 90 px stamp spacing, the `Jane Doe` and `Jane Q. Doe` answers queued into `_textAnswers`, and the conditions that build each result tuple all stay as they are. I'm renaming and not restructuring, for example by adding a helper that hides the surface, because a helper would change the shape of the checks and make the review harder to trust. A plain rename can be checked by eye and by the compiler.

Every use has a declaration behind it. The line that introduces `s`, probably taken from the editor window's `Surface` property, has to be renamed too. If `s` is a shared local or a parameter feeding several checks, every check that captures it needs the same rename, or the build fails. Before renaming I need to confirm that no `surface` is already in scope in those methods or their lambdas. A clash would either fail to compile or quietly bind to a different object. The lambdas passed to the check runner capture the local, and the rename does not affect that capture.

The same cleanup runs through the sibling partial files, with the same care needed. `The` becomes a name that says it reads the timer tile's caption. The `le` parameter of `AnnotationPalette` becomes `editor`. The scroll-frame builder `Fr`, the settings-editing helper `Point`, the `Fourcc` ftyp check and `FakeServer`'s `_l` listener all get descriptive names. The `Point` helper needs particular attention. These checks construct `new Point(...)` all over, and a static method with that name in the same partial class is confusing to read. I need to find every call site of each renamed helper across all the partial files, including ones not touched otherwise. Small locals like `red`, `a2` and the `s` boolean in the keyboard-shortcut check also get clearer names. Where a name is interpolated into a detail string, only the expression changes, not the visible label text. For example, `V→{toSelect}` still prints the same prefix.

Edge cases are few but real. The rename must not catch unrelated identifiers that happen to contain or equal `s`, such as the `s` used as the boolean in the shortcut check, which gets its own name. Any `nameof` or reflection-based reference would also need updating. I don't expect any, but it is worth a search.

To test this, the whole self-test suite should build and run with exactly the same pass/fail results and detail strings as before. Lift-and-move, text replace with the double-click edit, stamp placement and step relabelling, favourite restore and removal, the timer caption sequence, and the scrolling-capture and fake-server checks should all report unchanged output. Any difference would point to a rename that rebound a name to a different object.